Calling Connect again while an earlier connection attempt's timeout is still pending can make the new login fail early. The stale timeout from the first attempt fires and treats the fresh attempt as timed out. Each Connect should get its own full timeout window, so retries behave reliably.

Connect clears authCallbackRecieved, connectedPlayfab and ConnectionCompleted. It then starts timeoutCheck as a fresh coroutine and calls authPlayfab. Nothing stops the coroutine from an earlier call. If the user retries within authTimeout (5 seconds) of a previous Connect, the old coroutine is still waiting. It wakes up partway through the new attempt, sees flags the new attempt has just reset, and probably fails the login even though the new attempt still has time left. Two timeouts also race.

I'll keep a handle to the running coroutine in a field and stop it before starting a new one. Guarding on the flags or a generation counter inside timeoutCheck would also work, but stopping the stale coroutine is simpler and leaves only one running. I need to check whether timeoutCheck should clear the handle when it finishes. Calling StopCoroutine on a finished coroutine is probably harmless. A test should call Connect twice a few seconds apart and check that failure only comes a full authTimeout after the second call.